The inventory scripts carry a lot of needless clutter. Slots are fetched and then asked again for their SlotController on every refresh, and temporary variables exist only to be copied once. The same object is reached through `.gameObject.transform` when `.transform` would do, and one drag-position variable is never read. The same patterns repeat in the crafting, chest, shark and item code. I want these spots made plain and direct without changing any behaviour, so the code is easier to read and safer to edit later.

Today, when `InventoryController` removes a quantity of an item, it walks the slots. When a stack is fully consumed it resets `Items[i]` to a new `Item` and calls `Slots[i].GetComponent<SlotController>().UpdateSlot(this)`. Otherwise it copies `value` into `temp`, zeroes `value`, subtracts `temp` from `itemValue` and refreshes the slot the same way. The drag handler in `Update` reads `Input.mousePosition` into `pos`, which nothing uses. It then builds `center` by subtracting the canvas offset and divides by `scale.x` into `newScale`, and copies that component by component into a fresh `Vector3` for the dragged item's `localPosition`. The status-bar code reaches children through `statusItem.gameObject.transform`, even though `statusItem` is already the instantiated `GameObject`.

None of this is a bug. It is indirection that hides intent and repeats in `CraftController`, `SlotController`, `ChestSlotController`, `SharkController`, `ItemDatabase` and `Item`. My plan is to call `UpdateSlot` directly on `Slots[i]`, which only compiles if `Slots` holds `SlotController` references rather than plain `GameObject`s. So the declaration of `Slots`, and wherever it is filled, has to change to that type, and every other place that indexes `Slots` needs a look. I prefer this to caching a separate list of controllers next to the existing one, which would leave two parallel collections to keep in sync. It also saves a `GetComponent` on every refresh.

For the partial-stack branch I subtract `value` from `itemValue` before zeroing it. That is equivalent to the `temp` shuffle, and in `CraftController` the `itemValue <= 0` reset check still runs afterwards. The drag position becomes `center / scale.x`, which is the same vector as before, since the old code only copied it around. `statusItem.transform` is the same transform as `statusItem.gameObject.transform`. In `SharkController` the unused `idNew` goes, `idTracker` is assigned directly, and the `waypointer` range stays `Random.Range(0, 4)`. `GetItem` returns the new `Item` directly instead of storing it in `test` first.

One edge case is worth a second thought. `Item` currently loads its icon with `"" + name`, and I am passing `name` directly. The two differ only when `name` is null: concatenation yields an empty string, while the direct call passes null, and `Resources.Load` may react differently to that. The constructors are probably never given a null name, but I want to confirm that before relying on it. Everything else is a pure rewrite with identical results.

Tests should pin down that behaviour stays identical. Removing less than a stack leaves exactly the remainder. Removing more clears the slot and carries the rest to the next stack. Crafting consumes wood, rope and metal across several stacks correctly. The dragged icon lands at the same canvas-local position under a scaled canvas. The status bar still shows the icon, the name and "+value", and "full inventory!" in red when no slot is free. Dropping into inventory and chest slots still refreshes the source slot.